The gift notification popup's card-flip code is hard to follow. One field, `sequence`, really tracks which card in `cardFlipObjects` is active, but its name does not say so. Several methods declare a local `animator` that hides the class's own `animator` field, so a reader cannot easily tell whether the armature animation or the card animation is being driven. There are also some redundant property chains. I want the class cleaned up so its intent is obvious, with no change to how cards spawn, move, flip, or award rewards. This is part of a wider readability pass across the UI scripts.

The class drives a small card sequence. `GenerateAndMoveCard` activates the card at the current position in `cardFlipObjects` and places it at the main armature's position. It plays "Ads" on the second card and "Back" on the others, then tweens it to a target anchor. `OnButtonClickHandler` flips the first card to reveal coins, slides it aside, advances the counter and spawns the next card. The ad-result handler picks a random item from `rewardData` and plays the matching animation on the current card. The counter that controls all of this is the field `sequence`. It is reset to 0 in setup and again in the reopen path, and it is only ever incremented, used as an index into `cardFlipObjects` or compared against 0 and 1. So the name misleads: it reads like a step in a timeline, not a card slot. I'll rename it `cardIndex`.

The bigger readability problem is shadowing. The class has a field `animator`, assigned from `_armatureComponent.armature.animation`. Three methods then declare a local `DragonBones.Animation animator` taken from the card's own armature component. Inside those methods every `animator.Play` call goes to the card, but someone skimming could assume it is the main armature. Worse, a later edit that drops the local declaration would silently start driving the wrong armature. Renaming the locals to `cardAnimator` removes that ambiguity. I considered reusing or reassigning the field instead, but that would change state shared with the rest of the class. Renaming only the locals keeps the behaviour identical.

There are two small redundancies to remove. `go.gameObject.SetActive(true)` calls `.gameObject` on something that is already a `GameObject`, so `go.SetActive(true)` is equivalent. `_armatureComponent.gameObject.transform.position` goes through the GameObject to reach a transform that a component already exposes directly. Both simplifications resolve to the same objects, so positioning and activation are unchanged.

The edge cases to watch are the closures and the index comparisons. The `OnComplete` lambda after `DOAnchorPosX(-300, ...)` increments the counter and calls `GenerateAndMoveCard`. Because it captures the field rather than a local, the rename must cover it too, or it would fail to compile. The `== 1` check for the Ads card and the `== 0` check for the coin reveal must keep the same literals. Both reset sites must still set the value to 0, because reopening the popup relies on starting again from the first card. I'll leave the reward selection itself alone, including the `Random.Range(1, rewardData.Keys.Count)` call and the "Kamikaze Bee" to "KamikazeBee" mapping. Touching those would go beyond a readability pass.

Since `sequence` is private, nothing outside the class can depend on it, and the locals are method-scoped. The rename needs no coordination with other scripts. The same pass is happening in sibling UI classes such as `DailyBonusUI`, `EquipmentHandler` and `HudUI`. There, `HudUI` renames its public `CoinsText` and `PotionsText` properties, so callers of those need updating. That doesn't affect this class unless it reads them, which is worth a quick search.

For verification, a play-mode test should open the gift popup and check the flow. The first card appears at the armature's position and plays "Back". Clicking it plays "Coins", writes the reward text and disables the close button. The second card then arrives at (300, 150) playing "Ads". A finished ad result should play the chosen item's animation on that second card and leave the main armature untouched. Reopening the popup should hide all cards and start again from the first.